Calls into the platform-specific helper layer currently go through a member with an unreadable name, `_xx_xxx_x_x_xx_xxx___xx`, in every UI file that uses it. That makes the code hard to read and search. The accessor should be called `Platform` at every call site, with no change in behavior.

In this file the constructor builds `_contentWidget` by calling `_____xx___xxxxx_x__xx_x` through `___xxxx_x_x_xx__x_____x._xx_xxx_x_x_xx_xxx___xx`. It passes the factory value 1 and `stylable: true`, and gets `_wrapperView` back through an out parameter. The member name tells a reader nothing. The same path shows up in many other files, for web views, PDF and media players, screen bounds, key events and separators. So the accessor gets renamed to `Platform` on the declaring class, and every caller is updated in the same change.

Here the qualified `___xxxx_x_x_xx__x_____x.Platform` stays, and only inside `___xxxx_x_x_xx__x_____x` itself is the short form `Platform.` enough. Other files keep the qualified `___xxxx_x_x_xx__x_____x.Platform` or the `global::` prefix. I still need to check that `Platform` doesn't clash with another type or member visible from this namespace, or an unqualified lookup could bind to the wrong thing. Behavior must not change, so the call keeps the same arguments and the same `_wrapperView` setup after it. There is nothing to test beyond the build succeeding and the existing tests passing.